After joining a chat room, the saved last channel is decided from the channel that was saved before, not the room just joined. So joining a non-default channel after being on the default one can store the wrong value. The check should reflect the channel actually joined.

In the join-chat-room acknowledgement handler, I compare the default channel name hash with the upper 32 bits of a room number. Right now those bits come from `fcUserConfig.p_last_channel_number`, the value saved before this join. So the choice between saving 0 and keeping the new room number depends on where the user used to be. Switching from the default channel to another channel compares against the old default and writes 0, which loses the new channel. Switching from a custom channel to the default keeps the number instead of clearing it.

The fix is to take the hash from `_ack._room_no`, the room actually joined, which the handler already passes to `SetCurrentRoom_NO`. Both comments need to say "joined" as well. A test should check both directions. Joining the default channel after a custom one saves 0, and joining a custom channel after the default one saves that room's number.